The loops in the invoice and repair-order printing code carry numbered bound names: loopTo, loopTo1, loopTo2 and so on up to loopTo6. They walk ListView_Parts and Payments_List, and the numbers tell a reader nothing. Each bound is scoped to its own for statement, so the numbering is not needed. The same pattern appears in sibling printing and fee files. I want each bound to carry one plain, descriptive name so the loops read clearly and consistently across the codebase. Printing behaviour must stay exactly as it is: same rows, same sections, same order, same output.

Each loop in this file has the same shape. It starts at index 0, computes a bound as Count minus one, and runs while the index is less than or equal to that bound. The bounds are named loopTo through loopTo6. The loops cover several sections. One lists Concern rows, skipping any whose column 23 is "3". Others list Part and Tire rows, Labor rows, a combined section that includes rows marked "SUB" in column 1, and then Sublet and Fees. The last walks Payments_List looking for a "Cash" method. The numbered suffixes carry no meaning, and they make each loop look as if its bound were related to the others when it is not.

The numbering is not needed. Every bound is declared in the initializer of its own for statement, so its scope ends with that loop. The for statements sit one after another or inside separate if/else branches, and none is nested inside another that declares a bound. The name lastIndex can therefore be reused in every one of them without a clash. I still need to confirm that no enclosing scope in these methods already declares a local called lastIndex. C# rejects a nested declaration that shadows an outer local, so the compiler would catch a clash, but I want to know before I build.

I could go further and rewrite the loops in the usual i < Count form, or as foreach. I am choosing not to. Either rewrite turns a naming cleanup into a change of loop structure. The bound is also captured once before the loop starts. If the list changed during a loop, a Count-based condition would behave differently, and I don't want to reason about that in a rename. Keeping the inclusive comparison against a captured bound leaves behaviour identical. The same goes for the unusual parts of these loops: I leave the non-short-circuit | in the Part/Tire condition and the CompareString call in the payments loop as they are.

The same rename should be applied wherever this pattern shows up, so the codebase reads consistently. That includes the sibling printing file with the same section structure and the fee auto-apply code. There the bound is a var declared just before a for statement, so each lastIndex sits inside its own if block and needs the same scope check. It also includes the note-wrapping loops over NoteLines, which use u as the index.

Because this is a pure rename, the compiler is the main check. Beyond that, an existing print test or a snapshot of the generated invoice text should stay unchanged. The output to pin down covers which rows appear under each header, the ordering of the sections, the omission of rows whose column 23 is "3", and the Cash payment handling. An empty ListView_Parts gives a bound of -1, so no loop body runs, and that should still produce no section.